The converters that move floating-table positioning, preferred widths and table justification between the OpenXml element tree and the Word object model do not build. They assign OpenXml enum values straight into properties typed with the Word model's own enums, and the reverse, and C# rejects this because the two sides are distinct types. I want these properties to carry over correctly in both directions, reading and saving, so that anchors, alignments, width units and table justification survive a load and save without changing meaning.

In the table position reader, `source.HorizontalAnchor.Value`, `VerticalAnchor.Value` and the X/Y alignment values are assigned directly to `dest.Horizontal.RelativeTo`, `dest.Vertical.RelativeTo` and the two `Alignment` properties. The presence of an alignment also switches the type to `_.TablePositionType.Alignment`. The writer goes the other way, assigning `h.DirectRelativeTo` and `v.DirectRelativeTo` to `HorizontalAnchor` and `VerticalAnchor`. The preferred-width reader assigns `source.Type.Value` to `dest.Type`, and the writer assigns `source.DirectType` to `r.Type`. The `tblJc` case assigns `jv.Value` to `dest.Alignment`. Every one of these crosses from an OpenXml Wordprocessing enum to a GrapeCity.Documents.Word enum, or the reverse, with no conversion between them.

That is the cause. `HorizontalAnchorValues` and `TableHorizontalRelativePosition`, `TableWidthUnitValues` and `PreferredWidthType`, and `TableJustificationValues` and `TableAlignment` are separate types. An implicit assignment between two different enum types is a compile error, so I will give each assignment an explicit cast to the fully qualified target type. I leave the surrounding logic alone. The null checks stay, the alignment-implies-type rule stays, and the writer still emits an alignment only when `DirectType` is Alignment.

I could write a switch for each pair that maps member to member. That would hold up even if the enums were declared in a different order, but it would add a lot of code to every converter. The same kind of assignment also appears in the tab, break, shape position and table row converters, and those need the same treatment. A cast keeps each conversion on one line, like the direct assignments used there. The catch is that a cast keeps the numeric value, not the name. It is only correct if each Word enum lists its members with the same values as its OpenXml counterpart. The Word enums were probably declared to mirror the schema order, but I still need to check each pair. That matters most for pairs with many members, such as the table width units and the table alignments. If a pair does not line up, that pair needs an explicit mapping instead.

There are edge cases. A value that exists on one side but has no counterpart on the other would still cast to a number that names no member, and nothing would catch it. A missing anchor or alignment still leaves `dest` untouched, because the null guards are unchanged. The width reader's parsing of values like "50%" is unaffected.

A test should round-trip a floating table. It should set every horizontal and vertical anchor and every X/Y alignment, load it, check the model values by name, save it, and check the XML attributes. It should do the same for each preferred-width type and each table justification. That would catch any pair whose numeric values do not line up.